The trial balance picks up only part of the debtors and creditors. Sales and purchase entries post to accounts whose names end in "Debtors" or "Creditors", but the report counts only the account whose name matches the debtors or creditors caption text. Every other party's balance is left out, and Balance Difference then absorbs the gap. Sundry Debtors and Sundry Creditors should total every such account, so the trial balance reflects the real receivables and payables.

In button1_Click nearly every head's balance comes from Sum over a data set, using the text of a caption as the account name, matched with LIKE. Debtors (captionLabel57) sums the asset set against captionLabel72.Text. Creditors (captionLabel31) negates the sum against captionLabel38.Text. As I understand it, the sales and purchase forms create accounts named with a Debtors or Creditors suffix. A pattern with no wildcard can only match one literal name, so everything else drops out of those two heads. Balance Difference then grows to cover the shortfall, which hides the problem instead of showing it. The fix is to pass "%Debtors" and "%Creditors" directly to Sum.

I could put the wildcard into the caption text instead. But captionLabel72 and captionLabel38 are labels the user reads, so they would display a percent sign. Another form keeps its matching names in hidden captions (caption68, caption93), and there it makes sense to change Text to the patterns, so I am doing that too.

A few edge cases still need a look. The pattern also matches a plain "Sundry Debtors" account, which is fine. It misses names with trailing spaces or other wording, such as "Debtors Advance". Case sensitivity depends on the collation. I also need to check how Sum builds its query, so that a literal "%" reaches LIKE as intended.

A test should post sales to two different debtor accounts and purchases to two creditor accounts. It should then check that both totals appear under the right heads, with creditors on the credit side, and that Balance Difference is zero when the books balance.